The shared option holder exposes its settings under numbered names such as Flag44, Text01 and Number05. Code that reads them, including the main form's option restore and checkbox handlers, the thumbnail output path logic and the contact-sheet paging, cannot be understood without looking up which setting each number means. That slows reviews and makes it easy to wire a control to the wrong option. Every option should carry a name that says what it controls, matching the names the settings bean already uses. Behaviour and saved settings must stay exactly as they are.

Today the main form restores its saved state by copying numbered members of FeatureFlags into controls. FeatureFlags.Text01 goes into FolderDialog and StatusLabel2. Flag44, Flag37, Flag41, Flag45, Flag58, Flag62 and Flag59 go into checkboxes. Number05 becomes the selected index of FormatComboBox, and Number04 picks which of BadgePicture, HeaderBox or FooterBox is shown. The change handlers write back to the same numbered members before calling SettingsStore.SaveEnvironment. Nothing here is broken at runtime. The problem is that the code does not explain itself. To know that Flag44 means "write output to your own folder", I have to open SetBeanFromGlobals and find the line outputToYourFolder = FeatureFlags.Flag44.

That bean method already holds the full mapping, so I take the new names from it rather than making up my own. Flag44 becomes OutputToYourFolder and Text01 becomes OutputPath. Flag37 is SeparateTiles, Flag41 is CombineInOne and Number05 is CombineParam. Flag45 is PreserveFS, Flag58 is SkipExisting, Flag59 is ItsOwnFolder and Flag62 is IncrementalFilenames. Number04 becomes AnimationFormatID. Other files use more of them: Number01 and Number02 become EngineID and SecondaryEngineID, Number03 FormatID, Number07 JpegQuality, Flag47 AnimatedGif, Flag48 VtxExt and Flag50 ClassicOutput. I could have kept the numbered members and added named wrappers, but then two spellings of the same option would live side by side and readers would still meet the old ones. A straight rename across every reader is cleaner, and the compiler catches any site I miss.

The form's control names are a separate oddity. AutoStartCheck drives OutputToYourFolder, MinimizeToTrayCheck drives SeparateTiles, and NotifyCheck drives PreserveFS. I am leaving the control names alone in this pass. Renaming designer-bound controls touches the designer file and event wiring, and it deserves its own change. With the option names now readable, the mismatch is at least obvious at each call site.

The rename must be purely mechanical. Each condition, assignment and comparison keeps its value and operator. The FormatComboBox.SelectedIndex assignment still throws if CombineParam is outside the item count, and the 1, 2 or 3 checks on AnimationFormatID still hide all three panels for any other value. Comments that name the old members also need updating, or they become stale. That includes the one above the panel choice, the full-render note about SecondaryEngineID, and the path-mirroring note under OutputPath.

What worries me most is persistence. If SettingsStore.SaveEnvironment or the matching load step serialises FeatureFlags by member name through reflection, renaming would silently orphan every user's saved settings. That code still needs a look. If it keys on names, the stored keys have to stay as they are while only the C# identifiers change. The same check applies to SetBeanFromGlobals and any reverse method that copies from the bean back into the globals. Both sides must be updated together, and each field must still pair with the same value. I also need to check any other form or module that reads these members, since further files change too.

For tests, I would pin down several things. First, a round trip: set each renamed option, save, reload and confirm the value comes back, which guards against key drift in storage. Second, a bean test asserting that SetBeanFromGlobals copies each named option into its matching field. Third, in the thumbnail generator, OutputToYourFolder with a non-empty OutputPath and PreserveFS on should still produce the mirrored folder under OutputPath. Finally, CombineParam of zero, or ClassicOutput off, should still put every slot on one page.